Asking for the counts of a folder that holds no tasks in some state, such as the Completed folder, fails instead of reporting zero. A folder with no tasks should report a duration of 0 for pending, in-progress, imminent and overdue, with the same ten-second rounding as before. The folder views and their live updates depend on these counts being returned for every folder, empty or not.

Right now each duration in the folder counts comes from summing the queryable's task Length values and then casting that total to long before the ten-second floor. When the query probably runs against the database, SUM over no rows comes back as NULL. Materialising that into a non-nullable total throws instead of giving 0, so any folder with an empty state bucket breaks GetFolderCounts. The cast to long sits outside the Sum, so it does nothing for the empty case. The sum itself is still computed in the narrower type of Length, which is probably int.

I'll project each Length to long? inside the Sum so that the query asks for a nullable long total. Then I'll coalesce a null to 0 and keep the integral divide-and-multiply by 10. That handles the empty case explicitly, and it also makes the total a long from the start rather than widening it afterwards. Wrapping the calls in try/catch or running Any() first would mean extra round trips or hiding real errors. All four buckets (Pending, InProgress, Imminent, Overdue) share the pattern, so all four change together. The counts and the rounding stay as they are. A test should get the counts for a folder with no tasks, like Completed on a fresh session, and assert that Pending.Duration is 0 rather than an exception.